LowStateSwitch carries a numeric code that has only one possible value, and that value says nothing the descriptor's name does not already say. The type should describe the single grounded low-side state by name alone, so that callers stop depending on a meaningless integer.

At present LowStateSwitch is a sealed Descriptor with a private constructor that takes a name and an int code. The only instance is Grounded, built as ("GROUNDED", 0), and it is wrapped in GroundedSingleton. The int is kept in a readonly field and exposed through a Code property. With one instance and a fixed 0, Code cannot tell anything apart, so it is dead weight. It also hints at an integer protocol mapping that is probably unneeded for this switch.

I will drop the code parameter, the field and the property, and build Grounded from the name only. Clone still returns this, so the singleton identity stays the same. Other files that read LowStateSwitch.Code will break at compile time. I need to find them and switch each one to the descriptor or its name, which is probably what the sibling descriptors already do. Serialization of existing data that held the code field still needs a check. A test should confirm that Grounded keeps the name "GROUNDED", that Clone returns the same instance, and that GroundedSingleton still contains Grounded.